The PsiTherm plug-in keeps its shared state in fields with cryptic short names: bh for the main toolbox control, bp for the start data handed to the next detail, and bi for the boundary table. Code and comments across several files refer to them, and readers cannot tell from the name what they hold. Comments such as "bp is read once and then cleared" mean little. These fields should have descriptive names everywhere they appear, including comments, with no change in behaviour. That makes the plug-in easier to maintain and review.

Today the plug-in works through three short-named fields. bh holds the PsiThermMainCrtl instance. It is created where the toolbox item is built, wired to OnClicked and OnCommand, passed to ToolboxItemData, and then used for GetElement, UpdateDialogData, SetPsiDetailPropertiesReference, ActivateToolboxItem, Help.ShowHelp and logging. bp receives startData when an element is created. Later, the code that inserts a PsiDetailElement copies its Modus and ModuleCalcTyp into the detail's properties and sets it back to null. bi sits behind the internal static Boundary4108Table property. None of these names says what it holds, and the comments in the other files have to use the same opaque names.

Nothing here is broken. The need is readability. bh is touched from many places, including the static SaveDetailDefaults, the toolbar handler that creates the control on demand when it is null, the view activation code, and the colour bar and legend tools. A reader meeting it there has to go back to its declaration every time. I will rename bh to mainControl, bp to currentTe and bi to boundary4108Table, so the last one matches the property that already exposes it.

The code suggests other routes. Boundary4108Table already wraps bi, so I could put properties in front of bh and bp as well, or turn the static control into something injected. Both would change how callers reach the state and could change initialisation order, for example the lazy CreateMainControl path that depends on a null check. I want no behavioural risk, so this stays a pure rename. Every read, write, null check and event subscription keeps its exact form, and only the identifier changes. Other short names in the same area I leave alone, because I am not sure enough of their meaning to rename them correctly.

The rename has to reach every file that uses these fields, and they probably all share one partial class. That includes the module page code, the view activation and toolbar code, the colour bar and legend handlers, and the detail insertion code. Comments need the same update. One doc comment says "bh reports no colouring" and "bh's view foil", and the insertion code explains that bp is read once and cleared. Those comments must name mainControl and currentTe so they stay accurate. I still need to check that no local variable or parameter called mainControl or currentTe already exists in those methods. Such a name would shadow the field and quietly change which value is used. I also need to check whether anything reaches these fields by name through reflection or serialization, because a compiler-checked rename would miss that.

There are edge cases to preserve. The one-shot behaviour of currentTe must stay intact: it is read only if it is not null, applied to a single detail, and then cleared, so later details keep their defaults. The on-demand creation of mainControl when it is still null on a toolbar event must remain ahead of any use. In SaveDetailDefaults, the early return when mainControl is null must stay, and so must the later check for a missing detail or missing PsiProps.

For verification, the build itself catches every missed reference. Beyond that, a test should confirm the behaviour is unchanged. Creating an element with start data should give the first inserted detail the start data's Modus and ModuleCalcType, and a second detail should keep the defaults. Activating a view should bind that view's detail to the toolbox control and activate it. Saving detail defaults with no control or no detail should do nothing and raise no error.